The DispId values on SetToDefaultSize across the GADGETXLIB1Lib control interfaces and classes mix hex literals with decimal ones. The panel uses 14, and the others use 0x13, 0x16 and 0x17. This makes comparing ids between controls error-prone. All of them should be written in decimal, including the doc comments that quote them, and no dispatch number should change.

This class declares SetToDefaultSize with DispId(0x17), which is 23. Its summary warns that each control has its own id for this method, so ids can't be copied between classes. The _DGXIllumButton interface uses the same id. The button and switch use 0x13, the light uses 0x16, and the panel uses a plain 14. The panel's comment even calls out "decimal" as differing from "hex ids". That mixed notation is the whole problem: a reader checking that an interface and its class agree has to convert bases in their head. I rewrite each literal as its decimal equivalent: 0x13 → 19, 0x16 → 22, 0x17 → 23. The compiled attribute values stay identical, so COM dispatch is unaffected.

Everything else in this file stays as it is, including DispId(-552) on AboutBox and the other attributes and their order. The comments that quote ids in hex have to be updated alongside, or they'd contradict the code. That includes the class/interface pairing notes on the button and the light-versus-illuminated-button note. The panel comment drops its hex/decimal remark. A test could reflect over each interface and matching class and assert that SetToDefaultSize's DispIdAttribute values are 19, 22, 23 and 14, and that each class matches its interface.